When a user reruns the impacted-elements/diagrams filter with the same query text but different display options (hiding graphical changes, or showing only matching child elements), the tree keeps showing the previous result, because the cached whitelist is reused. Changing these options should produce a fresh result. Queries that differ only in trailing whitespace should still reuse the cached entry. Separately, a query without any keys should not fail when owned elements and diagrams are collected.

Right now the filter id comes from GuidGenerator.GetGuid over the trimmed elements and diagrams query strings only. That id is compared with mw.GetTreeWhitelist()?.FilterId, and on a match the cached entry is reused. The comment says outright that queries differing only in display flags share the cached entry, but HideGraphicalChanges and OnlyMatchingChildElements change what ends up in the result. So toggling either flag leaves the tree stale. My fix is to put both flags of each query into the string passed to GetGuid, with a separator in front of the trimmed query string. I keep the trimming, so trailing whitespace still hits the cache. I prefer this over dropping the cache whenever flags change, because the id stays a pure function of everything that shapes the result. Two runs with the same flags and text still match. The separator keeps the flag values and the query text apart. I also rewrite the comment to match the new behaviour.

While I'm here, AddOwnedElementsAndDiagramsByGuid iterates query.Keys directly, which probably throws if Keys is null. An early return makes "no keys" mean nothing is added. Tests should check three things: flipping either flag on either query produces a different FilterId and a rebuild; identical text plus trailing spaces with the same flags reuses the cache; and a query with null Keys runs without error.